Each test that needs a working flashlight has to set it up by hand: put the pause menu on the camera, add FlashLight to the player, and create its Darkness, TorchLight and TorchDark objects. The upcoming event tests need this too, so the setup should live in one shared place.

Right now the dark-room touch test adds TouchPauseMenu to cam, adds FlashLight to the player, and assigns three Go objects to Darkness, TorchLight and TorchDark. The pause-menu test in the missing-class tests repeats the same steps. The flashlight reads the pause menu on the camera, so that component has to be there as well. The event tests I'm about to write (Jumpper, Jumper2, IfTouchDoorElecDown) each need the same torch. Copying those steps again invites drift. I'll put a protected Torch(player) helper on the Scene base class, next to Player(). It does all three steps and returns the FlashLight.

Tests that also need the menu get it through cam.GetComponent<TouchPauseMenu>(), so the helper's return type stays simple. Because the helper adds the pause menu, no caller may add one again, or the camera ends up with two. That is why the explicit AddComponent goes away in both places. Flag settings such as UseTorchAbility, IsItDark and ButtonNotWorking stay in each test, since they differ per scenario. The existing assertions on TorchIsOn, DisableWalking and TorchDark should pass unchanged.